On Mono, if the selected device goes away while the video view's right-click menu is open, the menu stays on screen. It takes no clicks and never returns, so the player is not released and the TV window never closes. The application is effectively hung until killed. Removing the device while its menu is open should close the menu, release the player and close the window, as it does on Windows. A test should cover this, and it must fail rather than hang if the problem returns. While at it, some nearby UI tests are overlong and could be folded or simplified.

When the current device goes away, the view's teardown unhooks `SourceChanged` and `FinalVideoSizeChanged` and sets the player's `VideoView` to null. That releases the video view. On Mono, disposing a view that has a context menu open on it ends the menu's pointer grab. The menu then gets no clicks, and its modal loop never returns. That loop is the one the device-removal call is running inside. So the teardown that should close the window never gets back to anything that could close it.

The cleanest fix is for the view to close its own menu before it lets go of the video view. Sending the menu an Escape through `CallProcessCmdKey` does this. It is the same path a user's Esc would take, so the menu collapses normally and its loop ends. Hiding the window or disposing the menu outright would not end the loop in the same clean way. The fix sits with the other work in the teardown, ahead of the unhooking.

Sending Escape exposes a second problem. On Mono, an open context menu receives its keys only through `base.ProcessCmdKey`. The view's `ProcessCmdKey` hands every `WM_KEYDOWN` to `MediaPlayerKeyHandler` first. Any key the player handles, possibly Esc itself, never reaches the menu. I'll keep a `mContextMenuShown` flag and skip the player key handler while it is set. The flag is set in `OnContextMenuPopup` and cleared on the menu's `Collapse` event. On Windows the menu's own loop takes the keys first, so the flag changes nothing there.

The test has to reproduce the real order of events. Inside `WithTvWindow`, I queue `CurrentDevice = null` with `BeginInvoke` and then call `menu.Show` on the video view. `Show` blocks in the menu loop, and the queued removal runs inside that loop, just as a device vanishing during a menu would. If the fix regresses, `Show` never returns and the whole run would hang. To prevent that, a `System.Threading.Timer` fires after 10 seconds, records that it had to act, and sends Escape to the menu itself. The test then asserts that the timer did not have to step in, and that the `PlayControlPanel`'s `MediaPlayer` is null. After `WithTvWindow` returns, it asserts that the form is disposed. The timer sits in a `using` block, so it is cancelled as soon as `Show` comes back.

Some smaller cleanups go with this. The trace/local test builds a `Program` by hand, searches `OpenForms` in a loop and closes the trace form in a `finally`. It should go through `RemoteTvServerFixture.RunProgram` like the other program tests, so the fixture owns startup and cleanup. Using `OfType<TraceForm>().Single()` also checks that exactly one trace window opens. The separate fullscreen test, which checks that the caption spans the window again after toggling fullscreen twice, can fold into the end of the detach/reattach test, since that test already has the TV window in its final attached state. The table-header colour check can be one line with a shorter comment.

I should keep an eye on the 10-second bound. It only matters when the test is failing, so it should not slow a passing run. The forced Escape runs through `BeginInvoke` on the form. If the form were already disposed at that point, that call would throw instead of rescuing the run, and that case probably needs a look.